The X-Plane telemetry retry timer can fire again while an earlier tick is still running, because the WMI process query can be slow. Two overlapping ticks can then both read DISCONNECTED and both tear down and reopen the sockets, or one can close sockets the other has just opened. That leaves the connection in a confused state, with duplicate or orphaned sockets. Only one tick at a time should decide whether to connect or disconnect, and each tick should act on the status the previous one left.

Right now the timer callback runs a ManagementObjectSearcher query for X-Plane.exe. If the process is found and connectionStatus is DISCONNECTED, it calls disconnect(false) and then connect(ipAddress, portNumber). If the process is not found and the status is not DISCONNECTED, it calls disconnect(false). Nothing stops two ticks from doing this at the same moment. A System.Timers.Timer raises Elapsed on thread-pool threads, so a tick does not wait for a slow one to finish. Both ticks can pass the DISCONNECTED check before either of them changes the status, and that gives a double connect.

I'll add a private readonly lock object, retryLock, and hold it around the check-and-act block. I'll leave the WMI query itself outside the lock. It is the slow part, and it only reads process state, so running it in parallel does no harm. Only the decision and the socket work need to run one at a time. A tick that was waiting then sees whatever status the earlier one left, so it skips the reconnect if the earlier one already moved the status off DISCONNECTED. Locking on this or on the timer would also work. A private object keeps outside code from taking the same lock. Stopping the timer during each tick is another option, but it changes how the timer runs, and a lock is smaller.

Some things I leave alone. The condition also checks "!= CONNECTING", which adds nothing once the status is known to be DISCONNECTED. The try/catch stays around the whole body. Still worth a look: whether connect sets the status to something other than DISCONNECTED before it returns. If it only does that later, on another thread, a second tick could still reconnect. A test should fire two ticks at once against a DISCONNECTED client with the process present, and check that connect runs exactly once.